The CSV export test for IO and FSoE mode writes a CRC header line but never checks what it contains. It verifies the device name, the blank line and the column header, but not the CRC. A wrong device CRC could therefore end up in exported reports unnoticed. The test should pin the CRC line to a value that is derived independently from known group checksums.

Right now ReportAsCsvInIoAndFsoeMode builds a reporter. The header holds the device name and "CRC :,0x" followed by dev.GetDeviceCRC(dev.OperationMode) in hex. The test then asserts lines[0], lines[2] and lines[3], and skips lines[1]. Comparing lines[1] against GetDeviceCRC itself would be circular, because the test would only be checking the value it passed in. My plan is to seed the last parameter of every group in SafeParaGroupList with a distinct known value, 0x1F00 + i. I am assuming that this last parameter is where each group's checksum lives. I also gather the bytes low byte first, i then 0x1F, because that matches how the checksums are read. The expected header is then "CRC :,0x" plus CRC.ComputeChecksum over those bytes, formatted with ToString("X").

Two things are inferred here and still need a look: that the device CRC in this mode covers every safe group, and that it covers them in list order. If only some groups count in IO/FSoE mode, the seeding loop has to match that. Distinct per-group values make ordering or omission mistakes show up. Formatting with "X" without padding has to match the production code, and it does, because the header uses the same format. ComputeChecksum is then exercised here directly, since its standalone known-answer check moves out of another test.